In the device-search page, once the finder thread has ended, starting the search again does nothing. The running flag comes on but no new devices are found. Restarting the search should always give a working finder, whether or not an earlier one has already ended.

StartDeviceFind sets IsRetomFindRunning, resets _stop_find_event, and creates a new Thread running RetomFinderThread only when _find_thread is null. The field is probably never set back to null when the thread exits. So after a stop that lets RetomFinderThread return, _find_thread still points at a dead thread, and every later start only flips flags. I'll also create and start a new thread when the old one is no longer IsAlive. I won't clear the field from inside the thread, because that would be a write from another thread that could race with this check. The doc comment needs to say "unless one still runs". The CalvaZa.Tools.Threading import is probably unused here, so I'll drop it.

One edge case still needs a look. If the old thread is alive but has already seen the stop signal and is about to return, resetting the event may not keep it going, so the restart could still be lost. I should check the loop in RetomFinderThread and how _lockObject is used. A test should start the search, stop it, wait until the thread ends, and start again, expecting a live finder. A second test should call start twice while the finder runs and check that no second thread is created.